Loading text and table assets through AssetBundleLoader wraps calls to the generic LoadAsset<TextAsset> in explicit (TextAsset) casts. The generic call probably already returns that type, so these casts are redundant noise. They clutter the code and hide the fact that the generic API is type-safe. Clean up these call sites so they read simply, with no change in behavior.

The text-loading paths fetch from the "assets/fblobby/text/text" and "assets/fblobby/text/tables" bundles. There are four such sites: two take path + filename and two take only path, then add the result to a list and hand it to a callback. Each one casts the result of AssetBundleLoader.LoadAsset<TextAsset> to TextAsset before assigning it to tempTextAsset. The generic parameter probably already fixes the return type as TextAsset. If so, the cast adds nothing and only suggests the API is weaker than it is. I will check LoadAsset's signature to confirm that it returns T and not UnityEngine.Object. If it returned Object, the bare assignment would stop compiling, and the cast would be doing real work.

The fix is to drop the cast at all four sites and keep everything else as it is. That means the null check on tempTextAsset, the bundle names, the path arguments, and the list/callback handling all stay the same. I could change the variable's type or add a helper, but that goes beyond a cleanup. Nothing at runtime should change, because a cast to the same type is a no-op. A null result stays null either way. So no new test is needed beyond confirming the project compiles. An existing load of a text table should still return the same asset.